When pages are saved and XREFs are then refreshed, the current page is saved but left out of the XREF update, so its references can stay stale. The current page should have its XREFs updated after saving, the same as the other pages.

The loop saves each non-active Ele page with DwgInfoUtils.SaveWithoutUpdateWindow and adds pn.Id.Id to XREFUpdateIdList. The comment there says on purpose that only non-active pages go into that list. After the loop, the current document moveDoc is saved the same way, but pageNode's id never joins the list. The XREF update step that follows works from that list, so it never touches the current page. That is the gap.

The simplest fix is to add pageNode.Id.Id to XREFUpdateIdList right after moveDoc is saved, inside the same branch. That way it is only added when that save actually happens, and it still comes before the XREF update. I'll also reword the loop comment so it stops saying only non-active pages go in. It still needs a look whether the update routine handles the active document correctly and whether pageNode could already be in the list. A test should check that after the save, the current page's id is in the list passed to the XREF update.